Several UI tests repeat the same steps: type a code into the barcode box, press Enter, wait for the message box to appear, then read its text. The copies drift apart and clutter each test. I want each test to state only the code it scans and the message it expects.

Today PayWithoutServer gets FrmMain and sets txtBarCode on the UI thread. It presses Enter, waits for lblMessage to become visible and reads its text. The empty-barcode test and ShortCodeFails in BarcodePayTests do the same wait and read, and ShortCodeFails already uses the private Scan helper. I'll make Scan internal and add a helper next to it in BarcodePayTests that scans, waits for the message and returns its text. Each test then asserts on the result: Equal, or StartsWith for the FAIL case. The helper returns text rather than asserting, so one helper serves both kinds of check.

In this file, once the helper is in use, nothing refers to Windows.Forms any more, so that using goes. The empty-code test probably still reads txtAmt and checks FrmWaitEvmetor, so it keeps its own FrmMain lookup. The helper must still set the text even when the code is empty, so that case keeps pressing Enter on a blank box. Behaviour should stay the same: each test still expects the same message as before.